Legacy (non-threaded) comment shapes are not written when a worksheet's comments are serialized to JSON. The sheet writer still sends the comments array through an unclear helper, yh.a, rather than through the comment serializer, and the comment serializer is written against a writer type that the sheet's JSON output does not use. Legacy comments, with their location, margins, z-index, border and line style, should be written through the same writer as the rest of the sheet. That way the serializer that documents the comment format is the one that actually runs, and the output stays consistent.

Right now CommentSerializer.WriteComments, WriteComment, WriteLocation, WriteBorderStyle and WriteLineStyle all take a JsonWriterBase. The sheet writer does not call them. Inside its "comments" array it calls yh.a(sheet, writer, columnAnchors, rowAnchors) and then closes with WriteEndArray and WriteEmptyProperty. That call site closes properties with WriteEmptyProperty, while the serializer uses EndProperty on JsonWriterBase for the same job after writing the margin object and the location object. The writer the sheet passes in is probably a JsonWriter2. Because of that, the documented serializer cannot simply be swapped in at the call site.

The fix I am choosing is to retarget the serializer's signatures to JsonWriter2 and replace each EndProperty with WriteEmptyProperty. This matches how the sheet writer closes its own object-valued properties. Then I point the sheet writer's call at CommentSerializer.WriteComments. The alternative would be an adapter from JsonWriter2 to JsonWriterBase, or keeping yh.a and deleting the serializer. An adapter adds a layer for no benefit. Keeping yh.a would leave the written documentation about comment behaviour describing code that never runs. This includes the notes on the offset of 7, on only Comment-type shapes being written, and on the lossy dash mapping. I still need to check that JsonWriter2 offers the other members the serializer uses: WriteProperty overloads for double, int and string, WritePropertyName, WriteStartObject and WriteEndObject. I also need to check that its WriteEmptyProperty is the right separator after an object value. Whether yh.a has any other callers needs a look before it can go.

The behaviour inside the methods stays as it is. Location is shifted by 7 on write. zIndex is always written. Unknown dash types fall back to solid. ThinThin wins over the dash style and is written as double. WriteComment still does an as-cast to LegacyCommentShape, so a non-comment shape would fail on first member access. WriteComments filters by type first, so that is fine as long as no other caller passes arbitrary shapes. Since the margin object is only written conditionally, the property-closing call must stay inside that branch.

A test should serialize a sheet with one or more legacy comments. It should assert that the "comments" array holds one entry per Comment-type shape, in sheet.Shapes order, with location x and y, zIndex, and the margin object when one is written. It should also check that the resulting JSON parses, with correct separators between the location and margin objects and their neighbouring properties. A round trip through ApplyComments should return the original location and confirm the documented dash-type loss.